Several things in the bookkeeping windows go wrong. When I type a new category in the entry window that only begins an existing one, such as "餐" when "餐饮" exists, the entry is filed under the existing category. It should become a new category. Editing a record with the date cleared should stamp it with the current time, as a new entry does. A deleted record should leave the list at once. A digit hot key with no matching category should leave the selection alone. Each report window should keep its own expenditure/income choice. A search that finds nothing should report a total of 0, not an error.

In the entry window, adding with no item selected in cbbType takes the typed text and looks it up among the categories. It probably accepts a prefix match, because "餐" ends up as "餐饮" and no third category appears. The lookup has to compare whole names, so that an unmatched name is added as a new category. The test now expects "夜宵" under "餐" and three items in cbbType. Editing is a separate path from entry. It probably parses txtHappenDate directly and fails on an empty string, while entry already falls back to the current time. I want both paths to share that fallback rather than copy it. The test clears the date on an edit of "水", expects "编辑成功！", and expects today's date. It also checks that a later entry still works and the row count reaches three.

After tsbtnDelete reports "删除成功！", the grid still seems to hold the deleted row until btnRefresh is clicked. The delete handler should reload the rows itself. Checking Names(form) right after the status line, before any refresh, pins that down: only "奖金" remains. The digit hot keys select a category by its number. A digit past the last item must not change the selection and must not throw. The test presses D0 and then D7 and expects index 0 both times, so an out-of-range key is ignored rather than clearing the selection or clamping it.

The report form keeps typeControl as a static field. Because of that, switching one window to rbRevenue changes what every other window queries, and tests have to reset it in setup. Making it an instance field removes both the coupling and the reset. The new test opens a second report, expects the expenditure tree, and then clicks a node in the first window expecting "工资". The sum queries in the report also call Convert.ToInt32 on a DBNull when nothing matches. The catch block then shows an error dialog. Checking IsDBNull first in both the search and the tree-node path gives a total of zero.

The tests should pin down the exact expectations above. In the report, a name that matches nothing should show no dialog and should show "总金额为：0". Bad input such as "abc" in txtMoney should still produce "输入数据有误！", so the zero-sum change must not swallow real errors.